The user and device management window lets whoever is at the desktop create users, activate or deactivate them, assign passwords, show a pairing QR for a phone, revoke or reactivate a device, and issue a new QR, all with a single click. Nothing confirms that an administrator is present. Each of these actions should first ask for the administrator password. If the prompt is cancelled, nothing should change. These operations decide who can log in and which phones can reach the data, so the end‑to‑end network test must also keep passing with the new prompt in the flow.

Right now every button handler in `OperatorAdminForm` does its work as soon as it is clicked. `create.Click` validates and saves the new user. `toggle.Click` flips `SetOperatorActive` for the selected row. `setPassword.Click` opens `SetPasswordDialog`. `pair.Click` checks the network settings and calls `store.Pair` before showing the QR. `revoke.Click` flips `SetDeviceActive`. `rotate.Click` asks its own Yes/No question and then calls `RotateDeviceToken`. None of them asks who is at the keyboard, so anyone with the window open can reshape accounts and device access.

I want the check to happen per action, not once when the window opens. The form can stay open for a long time, and the actions that matter are individual clicks. So each handler will start with an early return when the administrator prompt is not confirmed. The check goes inside the existing `Run(...)` wrapper, so any error it throws is handled the same way as the handler's own. For `setPassword` this means turning the one-expression lambda into a block. For `rotate`, the admin prompt comes before the existing "Renovar vinculación" confirmation. Asking for the password first means the warning only appears to someone already authorised. For `pair`, it comes before the network and certificate checks, so an unauthorised click does not surface configuration errors.

Cancelling is the main edge case. When the prompt is dismissed, the handler must return before it reads the selection or touches the store. The user stays active, no token is created, and no dialog follows. The permission-reset button sits next to these. I still need to decide whether it belongs under the same gate, but this task covers the user and device actions.

The end-to-end test in `NetworkJobsTests` drives these buttons directly, so it has to answer the prompt wherever one now appears. That means after creating the user, after assigning the password, after pairing, and after each revoke and rotate. I'll use a `desktop.Admin()` helper that fills the administrator prompt; I still need to check whether the harness already has one or whether it needs adding. The existing toggle steps also change meaning. Today the first toggle deactivates Luis and the second reactivates him. With the gate, I'll make the first toggle be dismissed and assert that Luis is still active. Then two approved toggles should leave him inactive and then active again.

The store changes happen after the prompt, on the UI thread, so asserting immediately after `Admin()` could race. For each approved toggle and each device revoke/reactivate, I'll poll with `Desktop.WaitFor` for up to 5 seconds until `ListOperators` or `ListDevices` reports the expected `Active` value. Only then will I make the follow-up assertions, such as the phone's `/api/query` call returning Unauthorized after revocation.

The test should pin down three things. A dismissed prompt leaves the operator's state unchanged. An approved prompt performs the action, shown by the active flag flipping both ways for both operators and devices. The rest of the pairing and rotation flow still works once the prompt is answered: the QR scans, the old token is refused and the renewed one logs in. Placing the `Admin()` call before the "Renovar vinculación" handler also fixes the order of the two dialogs.